Tests that need the real player prefab have no shared way to get one into the scene. Each has to set up a spawn point, a checkpoint and a wait on its own. Tests should be able to spawn the example level's player at a chosen position in one call, optionally without the weapon shown, and get back the ready player.

The GameTest base class already has small helpers such as Obj, Run, the mouse-click steps and MainCamera. It has nothing for bringing in the actual player. A test that wants the prefab must build a SpawnPoint by hand, mark it as both startPoint and playerSpawn, give it a checkpoint transform, assign Level.PlayerPrefab() as its spawn, and then step time until the spawn finishes. That copied setup is easy to get subtly wrong.

I'll add a protected static helper that does this setup. It places a checkpoint at the requested position, passes showPlayerWeapon through (defaulting to true), runs 1.2 seconds and returns Game.player. The spawn releases input after a second, so 1.2 seconds leaves some margin. It is probably best to let SpawnPoint do the spawning rather than instantiating the prefab directly, because then tests exercise the real spawn path. The player needs ground to land on, so the doc comment tells callers to build the floor first. A test should check that the returned player is non-null, sits near the given position, and has input enabled after the wait.